Updating a profile photo misbehaves in several ways. The extension check accepts names that are not image types. A file with no extension, or only part of an allowed one, gets through. The old photo is deleted before the new one is uploaded. If the upload fails, the user loses their picture and is saved without a usable URL. When something throws, the real error message is dropped and the caller gets a generic "profile update failed". The wanted outcome is that only exact image extensions pass, a failed upload leaves the user and the old photo untouched, and exceptions report their message.

Today the photo update lowercases the extension from `vm.Photo.FileName`, dot included. It then accepts the file if any entry in `AllowedFileExtensions.ImageExtensions` `Contains` that text. A file with no extension yields an empty string, which every entry contains. A fragment such as ".p" would also match a longer entry. The check has to be an exact comparison, so I'm switching it to `Equals`. The extension is already lowercased, so this only works if the allowed entries are stored in lowercase with their dot. The error message lists them, and I believe they are, but that is worth confirming.

The order of operations is the second problem. The method finds the user and deletes `user.ProfileImage` from storage. Only then does it call `UploadPublicFileAsync`. If the upload status is not 200, `googleFileUrl` stays empty. The code still assigns it to `user.ProfileImage` and updates the user, so the old file is gone and the record points nowhere. I'll upload first. A non-200 status will return `ProfileUpdateFailed` straight away, before anything on the user or in storage changes. Only after a successful upload will the old image be deleted and the new URL stored. I'm reusing the existing `ProfileUpdateFailed` error rather than adding a new one, because callers already handle it.

The catch blocks are the third issue. In this method and in the photo endpoint below it, `BadRequest(...)` is built in the catch but never returned, so the exception message is thrown away. In the first method, `result` is still a fresh `IdentityResult` with `Succeeded` false, so execution falls through to `ProfileUpdateFailed`. In the second, `res` stays false and the same happens. Returning the `BadRequest` fixes both, so the caller sees `ex.Message`. The comments that explain the fall-through become wrong, so I'll rewrite them. The `!result.Succeeded` check stays for updates that Identity itself refuses.

The same `Contains` extension check and delete-before-upload order probably appear in other controllers, such as the entity code. They should get the same treatment so photo handling behaves the same everywhere. That still needs a look across the project.

Tests should cover four things. First, a photo whose name has no extension, or a truncated one, gets a 400. Second, a correctly named image is accepted. Third, when the storage service reports a non-200 status, the response is `ProfileUpdateFailed`, the user's `ProfileImage` is unchanged, and no delete of the old file was requested. Fourth, when the service throws, the response body carries the exception's message rather than the generic error, in both endpoints.